The lap-splice input panel shows stale or wrong validation state. When the end cover changes, a binding that reads the errors at once still gets the old result. If the PIR or CIP bar spacing changes after an edge distance was entered, the edge-distance error is not rechecked, so it can show a problem that no longer exists or miss a new one. The panel also reports that errors exist whenever any field has been validated, even when every field is valid. Validation feedback should always match the current values, and the overall error flag should be true only when a real error exists.

Each setter in this view model stores a validation result in _PropertyErrors and raises ErrorsChanged so the binding engine calls GetErrors again. The BMEndCover setter does this in the wrong order. It raises ErrorsChanged first and only then assigns the list from PIRValidations.ValidateEndCover. Any handler that asks GetErrors right away gets the previous list. The fix is to store the list first and then raise the event, which is what PIBEdgeDistance, PIBSpacing and CIPBSpacing already do. The business object is still updated afterwards, as it is now, and the comment about the old ordering has to go.

The edge-distance problem comes from how it is validated. ValidateEdgeDistance takes the current spacing as its first argument, so the edge-distance result depends on two inputs, but only the edge-distance setter recomputes it. I see two ways to fix this. One is to have the spacing setter re-assign PIBEdgeDistance through its own property. I reject that: the edge-distance setter returns early when the value has not changed, and it would also write the business object again for no reason. I would rather have the PIBSpacing setter recompute the PIBEdgeDistance entry directly. It should make the same ValidateEdgeDistance call the edge setter makes, passing the new spacing value and the backing field _pibEdgeDistance, and then raise ErrorsChanged for PIBEdgeDistance. CIPBSpacing needs the same handling for CIPBEdgeDistance, using _cipbEdgeDistance. I still need to check that the CIPBEdgeDistance setter calls the validator with the same arguments, so both paths give the same result.

One edge case matters here. If the user has not entered an edge distance yet, changing the spacing should not make an edge-distance error appear for an empty field. So I only recompute when _PropertyErrors already has a key for that edge distance, which means its setter has already run. The new recompute uses the same SelectedPIRInsertSize and SelectedCIPInsertSize values as the existing calls, so it has the same rule that both must be non-null. It also blocks on .Result the same way. The spacing's own error is stored and raised before the edge-distance error, so both updates reach the UI. The comment on the PIBEdgeDistance setter that warns the error can go stale should be changed to say the spacing setter now revalidates it.

The HasErrors getter has a contradiction. It calls ErrorsPresent, which counts only non-empty lists, and uses that result to update the global error state. Then it returns PropertyErrorsPresent, which is true for any non-null list. Validators return a list rather than null, so once any field has been validated, HasErrors stays true even when every list is empty. The getter should return the bHasErrors value it already computed, so the returned flag and the global state agree. After that, PropertyErrorsPresent may have no other callers. I need to check before deciding whether to keep it. The side effect on the global error state each time the getter is read stays as it is, and both comments in the getter need rewording.

I am not changing anything outside these setters and the getter. The rule that the business object accepts a value even when validation flags it stays the same.

Tests should cover these cases. Enter a PIB edge distance that is valid at one spacing, then change PIBSpacing so it becomes invalid. GetErrors for PIBEdgeDistance should return the new error, and ErrorsChanged should be raised for that property. Do the same for the CIPB pair. Changing spacing before any edge distance is entered should leave no edge-distance entry. A handler that calls GetErrors inside ErrorsChanged for BMEndCover should see the new list. HasErrors should be false after several fields are validated with empty lists, and true once any list has an entry.